Two small defects in the valve configuration form need fixing. First, the query that loads the material attributes for the selected valve series joins the series ID directly onto the next SQL keyword with no space between them. The resulting statement is malformed, so the material attribute list may not load. Second, the body-material check repeats 112 and leaves out 113. A body material of 113 is therefore treated differently from its neighbours 103–116. Both queries and the check should behave as intended, and the comment describing the check should stay accurate.

The method near the top of the form builds squery by string concatenation. It appends ValveConfigStore.Instance().ValveSeriesID.ToString() and then the literal "AND M.IsMaterial=TRUE ORDER BY Sequence ". That literal has no leading space, so the series number runs straight into AND and the database sees something like "= 5AND". The parser will probably reject that, or at best misread it, and FillDataTable then fails inside the try block. The smallest correct fix is to add a leading space to that literal, which matches how the earlier literal " AND ValveModelID = " already begins with one. I'm considering parameterising the query, but this file uses string-built SQL and passes it to FillDataTable. Changing that contract is outside the scope of a typo fix, so I'll leave it for now.

Further down, the guard returns 0 when BodyMaterialId matches a listed value or SeatMaterialID is 100. The listed values are 100, 103 through 112, 112 again, and 114 through 116. The duplicate 112 is almost certainly a typo for 113, because every other ID in that run is consecutive. The existing comment even records this anomaly, noting that 113 falls through to 1. Replacing the second 112 with 113 restores the contiguous range. I'm not adding 101 or 102, because nothing suggests they are meant to be in the list. The comment has to be updated so it no longer claims 112 repeats and 113 is missing. It should still note that 101 and 102 fall through to 1.

The behavioural change is that a body material of 113 now takes the 0 branch instead of falling through to 1. Any caller or saved configuration that depended on the old result for 113 still needs a look. Tests should cover three things. The material query should run for a real series ID and return rows. BodyMaterialId 113 should yield 0. BodyMaterialId 101 and 102 should still yield 1 when SeatMaterialID is not 100.